The interop helpers in this module work, but they are hard to read and review. Getters fetch the same managed object through several separate handle lookups and then take different fields from different copies. Boolean results come from integer flags and ternaries. Limits appear as raw literals such as 4294967295u, and pointers get redundant aliases and casts. This makes the field mapping easy to misread. I want these helpers rewritten to say plainly what they do, with every returned value, field order and init decision exactly as it is today.

Several getters look up their managed object more than once. GetXYStagePosition builds two GCHandles from the same pointer at offset 0 of the impl. It passes X from the second object and Y from the first. GetRGBCorrection does the same with three handles, and GetLevelCorrection reads LevelCorrectionValue six times, using one field from each copy. Because every lookup reads the same slot, one lookup gives the same target. A single handle, or a single struct read, is enough, and each field then comes from one visible source. The comments that explained why the duplicates were harmless can go with them. The one nuance is the level-correction property. It is probably a plain getter, but reading it once also means all six fields come from one consistent snapshot.

The boolean helpers follow a common pattern. NotEqual on the iterator types computes equality, turns it into 1 or 0, compares that with 0, and maps the result back to true or false. Writing it as a direct != on the stored int gives the same result. The error-setting helper becomes iohResult == IOHRESULT.IOERR_NONE, and IsLockSet becomes GetLock() != null. NeedsInitialization uses an int flag. I switch it to bool and assign the other-domain condition directly, keeping the default-domain branch as it is. IsSafeForManagedCode has the most nesting, so I rewrite it carefully. If __native_dllmain_reason is still uint.MaxValue, the result is true. Otherwise, if __native_vcclrit_reason differs from uint.MaxValue, the result is true. Otherwise, the result is true only when the dllmain reason is neither 1 nor 0. That matches the old flag logic branch for branch. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the native callers see the same one-byte bool.

Several literals become named constants with the same values. 4294967295u becomes uint.MaxValue, and the static initializers of the two reason fields in the other file change from 0xFFFFFFFFu to uint.MaxValue as well, so the sentinel is spelled the same everywhere. 1.7976931348623157E+308 in GetScale is double.MaxValue. 2147483647 in DoNothing is int.MaxValue. The values do not change, so this is about readability only.

Some pointer handling is redundant. In the fill loop, ptr is already a double pointer, so casting both sides to double* and stepping by 8 / 8 is just *ptr = *_Val and ptr++. The copy helper's cast on return goes away for the same reason. The Construct helper for CRGBCorrection casts each short to int and back to short, which does nothing. In the allocator Construct overloads for CObjLens and CColorChannel, the target and place aliases only repeat _Ptr. Passing _Ptr twice to delete in the failure path is the same as long as _Ptr is not reassigned inside the try, which I still need to check in the full body. The four destroy-and-delete helpers drop their instance alias in the same way.

I am deliberately not changing the raw offset reads such as *(int*)t or the struct layouts. Redesigning the interop would go beyond the goal and risk breaking the native contract. I only remove duplication that adds nothing.

Tests should pin the observable behavior. GetXYStagePosition should return X and Y from the acquisition in that order. GetRGBCorrection should keep red, green and blue in their slots at offsets 0, 2 and 4. GetLevelCorrection should keep bEffect, dInGamma, lInHighLight, lInShadow, lOutHighLight and lOutShadow in the same argument positions. GetScale should still return double.MaxValue when the absolute pixel size is below 1E-07. The fill loop should write exactly the requested count. IsSafeForManagedCode should be checked across the combinations of the two reason sentinels and dllmain reasons 0, 1 and others. NotEqual should return true only when the stored values differ.